The schedule manager builds and starts its background "StartFailedSchedules" retry thread in two separate places, with the same thread settings written out twice. Any later change to how that thread is configured has to be made in both places and could drift. The retry thread should be created and started from a single definition, with behaviour unchanged.

Right now two code paths launch the retry thread for schedules that failed to start. The first is the startup path, guarded by schedulesFailedToStart.Count > 0. The second runs when lastScheduleInfo is in schedulesFailedToStart; it calls StopThreadForFailedSchedules first. Both assign startFailedSchedulesThread a new Thread over ExecuteStartFailedSchedules, named "StartFailedSchedules" with IsBackground set, and then call Start. That is the same code written twice. The only difference is that one copy uses a multi-line initializer and the other an inline one, and that difference invites them to diverge.

I'll move the construction and start into one private helper that sits next to StopThreadForFailedSchedules, so starting and stopping read as a pair. Both callers keep their own conditions, and the restart path still stops the old thread before starting a new one, so behaviour should stay the same. I'm not adding any guard against starting while a thread is already running, since neither existing call had one. A test should check that after either path the thread is alive, is a background thread and carries the expected name.